The menu screen built for "MenuTop2" is almost bare. It has the name-change and code-entry windows, but their search buttons call nothing. The list of menu items is missing, the return button is missing, and the windows have no input fields or close buttons. The phone-transfer, player info, stone info and version windows are not there at all. Ranking rows show no card or rank medal. I want the menu to be complete and usable: items listed, windows opening and closing, input lengths limited. I also want ranking rows to show their card stats and medals.

Right now the MenuTop2 entry in Table holds only the MenuTop root and two windows, window_changename and window_inputcode. Each window has an m_search carrying UIButton and BtnOpe, and no ">Target.Method" binding, so pressing search does nothing. MenuTop has no m_ListGrid, no m_return and no text inputs, and there is no per-scene setup lambda for it. In the Ranking entry, the three article prefabs are declared only by their root component. Their m_cardBase Card, its m_speed, m_level and m_power CardNum children, and the numbered m_ranks sprites are never built.

I'll describe the whole menu in the table notation the file already uses. First comes m_ListGrid as a UIGrid, holding one button_item per menu entry in the order the menu should show them. Then comes m_return bound to MenuTop.OnClickReturn. Each window gets a close button bound to its own OnClickReturn. The two search windows get m_search bound to OnClickSearch with m_autoDisable=true. They also get an m_searchID UIInput, with characterLimit 10 for the name and 16 for the code. The phone window gets button_codegen bound to OnClickCodeGen. Keeping all of this in the table, rather than wiring it by hand in the lambda, leaves the lambda for the few things the notation cannot say.

Those few things go into a "MenuTop2" lambda in the setup dictionary. All six windows must start inactive, because they open when their item is pressed. MenuTop also needs m_replaySettingButton and m_googlePlaySettingButton pointed at button_every and button_google, which are the buttons its Start hides. Those are plain GameObject references, so a lambda that looks them up with at() is simpler than inventing new syntax.

Some names look odd but have to match what the code expects. One item is "button_ cache", with a space. The stone window is "m_stoneinformatiocn" and its component is window_stoneinformatiocn. Why they are spelled that way is unclear, but the paths must match the field and type names exactly. I still need to confirm that button_item, window_changephone, window_playerinformation, window_stoneinformatiocn and window_versioninfo exist as components, and that each has the methods I bind to. For Ranking, the T and N article buttons get ranks sprites 1 to 3. The pvp prefab gets only the card base and its three numbers. I'm assuming the pvp row has no rank medals, and that needs checking against article_button_pvp.

There is also the rank badge. playerrank_assets2 fills m_spriteetc and m_spriteflash from its children's names ("sprite_1", "etc", "flash") when it wakes. If the scene writes those fields, it would fight that lookup, so I add them to Engine.LeaveEmpty next to the existing MsgDlgCore.m_current and FriendData.playerrank entries.

A test should build MenuTop2 and check several things. m_ListGrid should contain every item in declared order. All six windows should be inactive after setup. The return, close, search and codegen buttons should reach the named handlers. The input limits should be 10 and 16, and both m_search buttons should have m_autoDisable set. MenuTop's replay and Google Play fields should reference button_every and button_google. For Ranking, each article prefab should have a Card with three CardNum children, and the T and N prefabs should have three rank sprites. The badge's two sprite fields should be empty in the built scene.